In the character select menu, the Samus display model does not reflect the picked suit: choosing the Gravity Suit still shows the default look. The menu should show the chosen suit, and the example walkthrough of the menu should show this happening too.

Right now the example instantiates `survivor.displayPrefab`, prints which sounds are playing, destroys the display and prints what stopped. It never puts a skin on the display, so it cannot show whether a picked suit reaches the menu model. The underlying problem is probably ordering. `displayPrefab` is cloned from the model before the skins array (Gravity Suit, Fusion Suit) is built, so the display's `ModelSkinController` likely has no usable skins. I'm moving that clone so it happens after the skins are assigned, which lets the display's own controller carry them.

In the example, right after instantiating, I call `ApplySkin(1)` on the display's `ModelSkinController`. The matching test uses index 1 for the Gravity Suit, so I follow it. I then add the name of the `Mesh/Arms` renderer material to the menu line. If the controller or that child were missing, this would throw, and that is an acceptable loud failure for a walkthrough. The matching test should pin that the display's arms material is `Assets.gravityArms` after applying skin 1, using `Assert.Same`.